In GameOverBtn.m随机关卡, the local holding the randomly picked level mode is named `getran`, which says nothing about what it holds. The companion method in NGameOverBtn uses an equally opaque `a`. Both should use a name that makes clear the value is a level mode, so the two readable pickers stay consistent. Behaviour must not change.

Right now m随机关卡 draws `UnityEngine.Random.Range(1, 5)` into `getran`, which gives an int from 1 to 4 because the upper bound is exclusive. If that equals `GQ当前关卡模式`, the method recurses to draw again. Otherwise it stores the value as the current mode and appends it to `GQ关卡` with string.Format. The name `getran` hides that the value is a mode. I'll rename it to `mode` and give NGameOverBtn's `a` the same name so both pickers read alike. NGameOverBtn keeps its own range of (1, 4).

This is a pure rename, so I'm leaving everything else alone: the split declaration and assignment, the recursion, and the explicit `return`. Turning the recursion into a loop would be a behaviour refactor and doesn't belong in this change. A test only needs to pin that, after a call, the mode differs from the previous one, falls in range, and has been appended to `GQ关卡`.